An ad that has reached its daily viewing limit is marked finished and stays unwatchable for good, even on later days. Each ad's daily limit should start over with the new day, so players can watch ads that were used up yesterday.

Once an ad's ViewCount reaches its daily cap, ViewAd sets that ad's ItemState to AdsItemSate.Finish. The daily reset already sets FreeReviveFlag, sets AdsGachaboxCount to 2, and calls ResetDailyReward and ResetDailyMission. It never touches state.AdItemStates, so both the count and the Finish state carry over forever. I could have ViewAd check the date itself, but that would add a second place that decides when a day ends. Putting the reset in the existing daily reset keeps all per-day state in one place. There I loop over every ad item, set ViewCount to 0, and move any Finish item to CountDownComplete, which is probably the state that means "ready to watch". Items that are mid-countdown keep their state and only lose their count.

The test sets Ad_FreeDiamond's ViewCount to 4 and views it once, then checks that the ad is Finish. It then moves Saved.LastLogin back a day and calls BeginGame to trigger the reset. Viewing again must now give ViewAdResult.Finished rather than a refusal.